When a rafter action such as framing beams, framing openings or inserting collar beams cannot go on, the user should get a clear error box with the product's localized text. Revit should also receive that text as the command's message and see the action marked failed. Every action should report failure the same way.

The new action files for collar beams, openings by face and two-beam framing each have several early exits: no beam types in the document, nothing suitable picked, or a wrong mix of rafters and collars. Each exit has to do three things. It sets the command's message to the localized text for an error key, shows that error to the user, and sets Result to Result.Failed. Writing those three lines at every exit invites drift. I want one member on the partial Core class so every exit reads as a single call, Fail("Error_NoBeamTypes"), followed by Return.

Core gets a Fail method that takes the Mui key. It resolves the text through Mui.GetMuiText for message. It passes the key to MuiMessageBox.ShowError, which probably looks the text up itself; that still needs a look. It then sets Result to Failed. This file needs an import of Tallenex.Mui. Cancelling a form is not a failure, so that path keeps setting Result.Cancelled on its own. A test should check that an exit such as a document with no beam types returns Failed and that message carries the localized text.